When a death match ends, the PVP result screen has nothing to show for it. The screen's prefab content only gives the arena part its UI model. The death match part has no UI model, no player hero illustration and no player rows. As a result a death match never reaches a readable result: the peer's result arrives, but no rows for the room's players appear. The death match result screen should come up the way the arena one does. It needs the player's illustration and one row per player, each with a rank mark, nickname and level.

Today the prefab content table gives UIPopPvPResult a single lambda. That lambda only fetches PVPResultUIModelArenaPlay from _offsetArenaPlay. It works because the arena model has its own entry, which fills _illustHero with the three "hero" sprites. Nothing does the same for _offsetDeath. So a death match result has no model component to set up, and no grid rows can be built under it. The screen stays empty, and a test that waits for PVPResultGridModelDeath children would wait forever.

I'll follow the arena pattern rather than adding a separate path for death matches. The UIPopPvPResult entry becomes a block that also gets PVPResultUIModelDeath from _offsetDeath, so the component exists when the screen is built. A new PVPResultUIModelDeath entry then fills its fields. _sprPlayerIllustList becomes a single "illust" sprite. _userInfoOffsetList becomes six UserInfoOffset entries, one per room player, pointing at "userInfo1" through "userInfo6".

The row type PVPResultGridModelDeath also needs its own entry. It gets six rank marks, "rank1" to "rank6", so any placing can be shown. The nickname and level labels are each wrapped in a one-element list, because the fields are lists. Keeping the row's parts inside its own prefab content means whatever spawns the row gets them for free. The edge cases are the counts. Six offsets and six rank marks have to match the room size the result code expects, and an index outside that range would probably throw. That should be checked against how the base model walks the offset list. The names passed to Part also have to match what the result code looks up, which still needs a look.

A test should drive a whole death match with a short play time. It goes through the match ready and hero select steps, reaches DeathMatchScene and waits for the OnResult callback. Then it sets up and instantiates "PVPResult" and waits until a PVPResultGridModelDeath appears. It should check that _offsetDeath carries the death model and that exactly one row is produced for a single-player result. It also needs to copy Player.PrefabContent into the prefab content map and reset the static mode and map index afterwards.